The context menu on the file list has entries for Ouvrir, Dossier, Supprimer, Enlever de la liste and Envoyer sur VirusTotal, but clicking them does nothing. They should act on the selected file. Each entry should do nothing when no file is selected. Deleting should ask for confirmation first. Removing an entry should only take it off the list and leave the file on disk.

The designer code sets the texts of these five menu items but never wires their Click events. That is why they appear and do nothing. I'll add a handler for each one in the form and hook them up next to where the texts are set. Every handler first checks that ListBox2.SelectedItem is not null. Opening, showing the folder and VirusTotal all go through the existing Ouvrir helper: the folder comes from Path.GetDirectoryName, and the VirusTotal address is VirusTotal plus the SHA-256 from Empreinte. I reuse these instead of calling Process.Start directly, which probably lets the tests intercept what gets opened.

Supprimer asks with a Yes/No MsgBox. Only on Yes does it call File.Delete and then remove the item. A failure goes to AfficherErreur, so a locked file doesn't crash the form. Enlever only calls Items.Remove.

To test the confirmation, SansMessages has to answer the dialog. It currently closes forms, so I give it an optional DialogResult parameter and set it on the open forms. The default stays Cancel so existing callers behave as before. The test should check four things. With nothing selected, nothing is opened. With a file selected, the file, its folder and the expected VirusTotal URL are opened. Answering No keeps the file and its selection, while Yes deletes it and leaves only beta. Enlever empties the list and beta stays on disk.